The game background crashes or misbehaves in two ways. First, map is never allocated, yet the draw loop always walks a 50 x 50 grid. Second, with nothing to average, the map position is computed as 0/0, so the translation and tile positions become NaN. The background should draw its full grid and stay at the origin instead of producing NaN.

At the moment, map is declared but never created at its declaration. DrawTextureBackground still loops row and col from 0 to under 50 and indexes it, so the loop throws unless something else sizes it first. The simplest fix is to create map as a 50 by 50 array at the declaration, which ties it to the fixed grid the draw loop assumes. I also need to change the comment on the loop, which says indexing throws if map is too small. Resizing the loop to map's bounds would be the other option, but the grid is fixed at 50, so matching the array to it is clearer.

The position code sets xCoord, yCoord and divider to zero and then divides, which gives NaN that leaks into TranslationMod and the tile positions. Rather than invent a fallback value, I assign mapPosition only when divider is above zero, so the position stays at the origin. A test should check that drawing does not throw and that mapPosition is not NaN.